In Absolute scale mode the chart draws each value at two pixels per unit, measured from the bottom of the plot. That ignores the real plot height and the top margin, so a value of 100 does not land at the top of the chart the way Relative mode's maximum does. The hover tooltip also works out the value under the cursor from the current maximum, even in Absolute mode, so hovering reports wrong values there. Absolute mode should put 100 at the full plot height, keep the same margins as Relative mode, and have hover detection agree with what is drawn.

The value-to-pixel conversion has two branches. Relative computes value * HEIGHT_CHART / currentMaxValue and subtracts yLocation before the flip f = HEIGHT_CHART - f, so the top margin is built in. Absolute just doubles the value and skips the yLocation subtraction. The result only fits if the plot happens to be 200 pixels tall, and even then its vertical offset differs from Relative by yLocation. AddValue already rejects Absolute values above 100, so 100 is the natural full-scale value. I'll make Absolute use the same form as Relative, with 100 as the divisor: value * HEIGHT_CHART / 100 - yLocation. Then the shared flip and the comment next to it hold for both modes. Reusing currentMaxValue in Absolute mode would defeat the point of a fixed scale, so I won't.

The mouse-move handler turns e.Y back into a value and a per-pixel scale using currentMaxValue alone. In Absolute mode that no longer matches the drawing. I'll pick a maximum of 100 in Absolute mode and currentMaxValue otherwise, and feed it into both scale and scaledShowedValue, so the two-pixel tolerance is in the right units. Relative mode's output stays the same.

For edge cases, negative values still clamp to 0 on append, and a value of 0 maps to the bottom. A test should check that in Absolute mode, 100 maps to y = yLocation and 0 to HEIGHT_CHART + yLocation, that Relative positions don't change, and that hovering at the drawn height of a value reports that value.